When the mouse connection search runs, the handshake command sent through the write characteristic marks the mouse as connected whether or not the write went through. A failed write should not count as connected, and the search should keep looking.

The code sends an eight-byte command through Common.wrCharacteristic with WriteValueAsync. Its only nonzero byte is 0x81 at offset 5. It stores the status in resultwr, but then ignores it. It sets Common.mouseconn to true and breaks out of the device loop anyway. So a write the mouse rejects or never receives still ends the search as connected, and Next can be enabled with no working channel to the mouse. The fix is to set mouseconn and break only when resultwr is GattCommunicationStatus.Success. This matches the Notify descriptor step, where only a Success status counts.

On failure the loop goes on to any later matching device. The outer polling loop then retries, since mouseconn stays false. This probably fits with the worker now blocking on each call and stopping when the page is closed, which is being changed in the other page code. A test should pin down that a failed write leaves mouseconn false and keeps searching, and that a successful write sets it.